The `where` command prints a named object's position, rotation and speed, but it gives no sign of whether the object is currently drawn. When a level script culls an object by switching its renderer off, `where` output looks the same as for a visible object. That leaves culling impossible to check from the command. It should say when the object's renderer is turned off.

Right now `Where` finds the GameObject by name, or by tag if the name fails. It writes one line with position, eulerAngles and the Rigidbody's speed, using 0 when there is no Rigidbody. Nothing in that line reflects rendering, so an object whose culling script has disabled its Renderer reports exactly like a shown one. I'll look up the Renderer with GetComponent<Renderer>() and append " hidden" only when a renderer exists and is disabled. Objects without a renderer, or with an enabled one, keep the current line unchanged, so existing expectations on the format still hold.

I'll only check the renderer on the object itself, not its children, and I won't report activeSelf, since an inactive object isn't returned by GameObject.Find anyway. A test should run `where` on a culled prop in the TEST level and see " hidden", then see the plain line once the camera comes back.